The job code that picks a random spot to walk to does not build. It compares the result of `Worker.map.CheckPath` against enum members that do not line up with what that method returns. The mismatch breaks compilation, and the wander and stand-elsewhere logic needs to work again.

Right now the branch that picks a random grid from `GetActivityScope` checks three things. It calls `CheckKeyStayOK`, requires the squared distance to be no more than 200, and compares `CheckPath(..., OnPos, true, true)` against `g_emPathQueryResult.None`. Sibling jobs do the same check against a different name, `g_emPathFindingDef.PATH_ERROR`. That suggests the return type of `CheckPath` does not match whatever enum each call site assumed, which is probably why the code fails to build. The equip checks against `CheckEquipCell` show the same kind of drift.

I'll compare against 0 instead of naming an enum member. I'm treating zero as the "no path" value in every one of these call sites, whatever the actual return type turns out to be. That keeps the existing semantics: a non-zero result means a path exists and `ToilGoto.GotoGrid` is queued. Every other caller that compares `CheckPath` to a named member needs the same edit so they all agree. I should still confirm that 0 really means "no path" in the current return type. A test should pin down two cases: an unreachable standpos adds no goto toil, and a reachable one within the distance bound adds exactly one.